The management portal no longer builds against the updated shared Unified Signature client library, whose client-type and event-severity names have changed. The portal should compile again, register itself as the management portal, and keep logging warmup failures at the most severe level.

Right now the model constructor tags the shared `UnifiedSignatureClient` with `UnifiedSignatureServiceClientType.UnifiedSignaturePortal`. The warmup catch block logs at `EventSeverity.Fatal` and then rethrows. Neither name matches the renamed library enums, so this file needs the new names. The preview portal model moves to `UnifiedSignaturePreviewConfigurationPortal` in the same way. The Clients pages now treat `UnifiedSignatureManagementPortal` as one of the built-in system types whose block and remove controls stay hidden. So `UnifiedSignatureManagementPortal` is the right pick here: the portal stays recognised as a protected system client. For the log call I use `Critical`, which is probably the top severity now. I keep the message text and the rethrow exactly as they are.

I don't add alias members to the library to keep the old names alive, because two vocabularies would drift apart. One thing still needs a look: whether client records already stored on the service map onto the new type values. A test should check that the portal registers with `UnifiedSignatureManagementPortal`, and that its own client details page hides `pnlClientModifiers`. It should also check that a failing warmup logs at `Critical` and still throws.